This wrapper class has small readability problems. The constructor casts the browser object to a type it already has. A comment in the frame-name loop misdescribes what happens when a frame has no body. GetForm's window parameter is misspelled. The code should read accurately, with no change in behaviour.

Three spots mislead a reader. The constructor creates a `SHDocVw.InternetExplorerClass` and explicitly casts it to `SHDocVw.IWebBrowserApp` before storing it in `wb`. That class probably already implements the interface, so plain assignment should compile, and the cast only adds noise. In the frame loop, `names += frame.name` runs before `frame.document.body.innerHTML` is read, and each frame has its own catch. A frame without a body therefore loses only its html, not later frame names, which is the opposite of what the comment says. In `GetForm`, the parameter `fram` reads like a typo.

I'll drop the cast, correct the comment, and rename the parameter to `frame`. None of this changes runtime behaviour. The rename only matters to callers that pass it as a named argument, so I still need to search for `fram:` uses. After the edit, the build must still assign `wb`. `GetForm` should still return the form whose name matches, and the frame-name list should still include frames that have no body.